Locator kinds have several names for the same number, both in the shared LocatorTypes enum and in its script-facing copy. Calling ToString on a locator kind can return any of those names, so logs, scripts and designer output show inconsistent labels for one kind. We want one name per kind, matching the first names of the enum. SCLocator, the settings code and the extractor should all refer to the kinds by those names. Which alternatives and sub-fields a script sees for each locator must not change.

SCLocator casts Locator.LocatorType to LocatorTypes and switches on it in two places. The first builds the list of alternatives. Barcode, TextSearch, TextSearchNegative, Line and CustomClassification share one branch that marks stored alternatives as confirmed. LocalDb, Table, Zone, NLPFormat, InvoiceFormat, FunctionFile, NLPRecognition and the classifier group each build alternatives with sub-fields. The second place is two pattern switches that return Alternatives for a fixed set of kinds and throw for every other kind. Most of those case names are aliases: in the script-facing enum, Table equals TableLocator, LocalDb equals DatabaseLocator, InvoiceFormat equals AmountLocator, NLPFormat equals TrainableLocator, CustomClassifierCombined equals Classifier, NLPRecognition equals Nlp, CustomClassification equals SelectionListModel, and so on.

The cause is the aliases. The common enum's doc comment already admits that ToString of a shared number may give any of its names. I want to drop the aliases from both enums so every number has exactly one name. Once they are gone, SCLocator no longer compiles until each case uses the member the alias pointed to. Because each alias was defined as that member, the numeric values are identical. Every branch keeps catching exactly the same locators, so behaviour stays the same.

I could keep the aliases and mark them obsolete, or add a helper that maps a value to a preferred display name. Either one leaves ToString ambiguous and keeps two vocabularies alive. Renaming the uses is a mechanical change, and the compiler finds every use I miss.

TextSearchNegative, Line, CustomMultiClassifier, CustomSingleClassifier and CustomSingleSklSvmClassifier stay as they are. They have numbers of their own (20 to 24), and the enum comment says no locator reports them, so their cases never match. I leave them in place rather than prune them here. One thing to check: C# rejects duplicate case labels. The new set is FormatLocator, BarcodeLocator, SelectionListModel, DatabaseLocator, TableLocator, ZoneLocator, TrainableLocator, AmountLocator, FunctionFileLocator, Classifier and Nlp, and all of these values are distinct, so no two branches collapse. The two throwing switches must list the same nine kinds as before, with only the names changed. I leave their exception texts untouched.

Other code needs the same rename. The settings class switches on Barcode, Pattern, Table, Zone, Database, Script, Combo, Trainable, Invoice, FunctionPointer, Class, Person and Signature. The extractor's _processedLocatorTypes list uses SearchRegex, Table, Zone, Database, Invoice, FunctionFile, Class and Trainable. Each becomes its primary name. The enum doc comment loses the sentence about multiple names. The trailing comma after CustomSingleSklSvmClassifier goes too. Any other project that names an alias will fail to build, which is the signal I want; those places probably need a search.

A test should check that each primary value still reaches the same SCLocator branch. For example, a TableLocator with 3 columns of 2 results gives 2 alternatives, and a FormatLocator's stored alternatives come back confirmed. The Alternatives getter should return for the nine listed kinds and still throw for a kind outside them, such as FormatLocator. ToString of each value should now return its single primary name.